On the settings screen, switching the shared address book on or off does not enable Save, and the choice is never written to the settings file, so it is lost on restart. Saving also does not write out the cost-recovery settings. Both should be saved whenever the user saves settings.

VerifyAllSettings decides whether Save is enabled by comparing loadedSettings with the values on screen. Its closing comment admits that the shared address book flag and the cost-recovery options are not compared, so changing only those leaves Save disabled. The save path copies AutoUpdateEnable and SharedAddressBookPath into loadedSettings, but it never copies the enable flag. The final Helper.WriteObjectToFileAsJson therefore writes the old IsSharedAddressBookEnable value back. After that write, loadedSettings matches the screen again, so VerifyAllSettings returns false.

I add a comparison of loadedSettings.IsSharedAddressBookEnable with SharedAddressBookEnable to VerifyAllSettings, alongside the other checks. I also assign the flag in the save block before the path check, so it persists even when the path is unchanged. After the final JSON write, I resolve JsonSettingsHelper from the locator's service provider and call WriteCostRecoverySettingsFile. That helper probably already serializes the cost-recovery file, so I reuse it rather than duplicating its logic here. I still need to confirm it is registered as a service; if it isn't, GetService returns null, the cast yields null, and the call on the resolved value fails. The sent-fax history check in SaveCostRecovery also needs its condition inverted, because the settings screen stores "allow" in UserSettings_CostRecoveryNoNewEntries.

Tests should cover three things. Toggling only the shared address book enables Save. After saving, the flag reads back from the file and Save is disabled again. Saving also writes the cost-recovery file.